Enemy shots are pooled and reused, but a reused shot still remembers which hit IDs already struck it in its previous life. A new hit carrying a previously seen ID then does nothing. Each reactivated shot should start fresh, so hits land as expected.

The enemy shell keeps a _HitIDs collection. OnDamage probably uses it to drop repeated hits with the same HitID: the first hit with ID 7 returns 0 and the second returns the damage. When the shell goes back to the pool through Invalidation and comes out again through Activation, Activated resets _Speed and _Dir from _ShellParam and _Life to zero but leaves _HitIDs alone. Stale IDs from the earlier life therefore carry over. The simplest fix is to clear _HitIDs in Activated right after base.Activated(), next to the other per-life resets. Clearing on invalidation would also work, but putting it with the other state resets keeps all the lifecycle resets in one place. I still need to check whether other pooled units keep similar per-hit state.

The test runs a round until an UnitShellEmBase exists and sends the same DamageParameter twice, expecting 0 and then the damage. It then invalidates and reactivates the shot and asserts that ID 7 again gives 0, which is the first-hit behaviour and shows the history was cleared.